Rectangles added to PowerPoint slides come out in the wrong colour. Red and blue appear swapped, so a red rectangle shows as blue. The fill should match the colour the caller asks for, because slide output is expected to keep the requested colours.

The rectangle helper calls mShapes.AddShape with msoShapeRectangle, sets a solid fill, and then assigns iColor.ToArgb() directly to Fill.ForeColor.RGB. ToArgb packs the colour as 0xAARRGGBB. The fill's RGB property reads an integer in 0x00BBGGRR order, with red in the low byte. So red and blue end up in each other's places, and the alpha byte lands in the top byte, where it does not belong. For an opaque colour that top byte is 0xFF, so the value is also not a plain BGR number.

I could use ColorTranslator.ToOle, which yields the same layout. Building the value myself from R | G << 8 | B << 16 keeps it explicit, and it drops alpha without any fuss. I'll update the comment to state the expected packing. Other places in the project that set ForeColor.RGB from a Color probably have the same bug and still need a look. A test should check that pure red gives 0x0000FF and pure blue gives 0xFF0000, and that a colour with alpha gives a value with nothing above bit 23.